Several animator-parameter hash fields in the SynoRo namespace are named with the typo "PARAMATER" instead of "PARAMETER". In this file it is the Expel hash, and the Dead and Hit hashes in another class have it too. The names should be spelled consistently and correctly so they are easy to search for and read, without changing any behaviour.

In this class the Hit and Dead hashes are already spelled HIT_ANIMATION_PARAMETER_HASH and DEAD_ANIMATION_PARAMETER_HASH. The Expel hash is EXPEL_ANIMATION_PARAMATER_HASH, and Expel() passes it to Animator.SetTrigger. In another class with a velocity and hit response, the Dead and Hit hashes carry the same misspelling. There they are used in the branch that fires Dead once m_health is at or below zero and Hit otherwise. The typo is only cosmetic, but it breaks grep-ability and looks inconsistent next to the correctly spelled neighbours.

I'm renaming each field and its uses in place. That keeps them private static and hashed from the same strings "Expel", "Dead" and "Hit", so the animator sees identical trigger hashes. I'm not merging the duplicated Dead/Hit hashes into a shared constant, because that would be a wider structural change than a spelling fix. Since the fields are private, no outside code should refer to them, though a quick search for "PARAMATER" across the project is worth doing to catch any leftovers. No new test is needed beyond confirming everything compiles and the triggers still fire as before.